The Android JavascriptWebViewClient stores its HybridWebView in a field called `wv`, and similar throwaway names such as `xx` turn up elsewhere in the codebase. These names say nothing about what they hold, so the page-load and auto-height code is hard to read and review. Rename them to descriptive names without changing behaviour.

JavascriptWebViewClient takes the renderer's Element and casts it to HybridWebView in its constructor. It keeps the result in the private field `wv`. When loading finishes, it calls OnFinishLoaded through that field. If IsAutoHeight is set, it polls with a countdown `n` and a 100 ms delay while the page height settles. It then sets HeightRequest to view.ContentHeight and asks the parent Layout to re-measure. The logic is fine, but `wv` is easy to confuse with the Android WebView parameter `view`, which sits right beside it in the same method. I'll rename the field to `_hybridWebView`. That matches the class's existing underscore-prefixed private field `_javascript` and names the type it holds.

This is a pure rename, so the null-conditional call, the null check guarding the auto-height branch, and the height assignment all keep their exact semantics. Because the field is private, only its uses in this class need updating. The same cleanup applies elsewhere: a ControlMap local named `xx` becomes `controlMap`. No new test is needed. The existing build and behaviour should confirm that nothing changed, especially that the auto-height resizing still applies after load.